The input dialog builds its hotkey map by chaining `Put` calls, which only works while `Put` returns the map itself. That makes the dialog fragile against changes to the map API. The dialog should still register Backspace, Return and F11 with the same actions, without relying on chaining.

Right now the dialog creates a `Map<Key, System.Action>` and fills it in one chained expression. `Key.Back` goes to `BackSpace`, `Key.Return` to `OnClickConfirm` and `Key.F11` to `OnClickFunctionButton`, each with `KeyAlreadyExistAction.REPLACE`. The map is then handed to `HotKeyManager.Get().Register(this, map)`. The chain only compiles and behaves if `Put` returns the same map instance. I want this call site independent of that.

I could keep the chain and add a fluent wrapper. Calling `Put` three times on the local `map` is simpler and gives the same result, because every call targets the same instance, the order stays the same, and the three keys are distinct, so `REPLACE` never comes into play. Registration is unchanged.

Other places that chain `Put` probably need the same look. The pay task's renaming of `cardNo` is probably part of the same cleanup.

A test should confirm that the dialog registers exactly those three keys with their original handlers.